The ready-check manager has been renamed to LANRARIACheckReadyMgr. This file's protocol handlers still refer to it under the old WCGCheckReadyMgr name, so the project no longer builds. Player-ready notifications, search-state replies and ready-check state replies must keep reaching the ready-check singleton so that the match and ready-check windows keep updating.

Three handlers in this file forward server messages to the ready-check singleton through WCGSingleton<WCGCheckReadyMgr>. WCGGSSubDealer_002_047_OnPlayerCheckReady calls setPlayerReady with the uid. WCGGSSubDealer_002_080_ReqSearchStateInfo calls retQuertSearchState in its else branch. WCGGSSubDealer_002_081_ReqQueryCheckReadyState calls updataPlayerInfo with the dungeon id, player list and remaining milliseconds. The manager is now LANRARIACheckReadyMgr, and its camp info type is LANRARIAMatchSearchCampInfo. The match windows and WCGGStageMain are moving to the new names in the same change, so these handlers have to move too or the references won't resolve.

The fix is only the type argument. The method names, their arguments and the branch logic stay as they are, because the ready-check behaviour should not change. I don't add an alias or shim under the old name. That would leave two names for one singleton and could create a second instance if it is registered by type. I still need to search the rest of the project for leftover WCGCheckReadyMgr references. A test should feed 047, 080 and 081 messages and check that the new singleton receives them.